SessionGrain stores its injected dependencies in fields with opaque names: axq, axr, axs, axt, axu, axv, axw, axx and axy. Every partial file of the grain uses them, so code such as `axy.State.CessionId` or `axq.LogWarning` gives no hint whether it means persisted state, the logger or the service provider. That makes the grain hard to read and review, and easy to get wrong. The fields should have conventional descriptive names, used the same way in every partial file. The grain's behaviour, persisted state, log output and internal accessors must not change.

SessionGrain's constructor takes a logger, an IServiceProvider, an IExecutorGrainFactory, an IMessageService, a license service, an IPromptProvider, an IOpenSpecFileService, an IMonoSpecsService and an `IPersistentState<SessionState>` marked `[PersistentState("session")]`. It stores them in axq through axy, in that order. The rest of the grain reads them by those names. Title optimization calls `axr.RunInUoWAsync`. Hero trait and SOUL snapshot resolution reads and writes `axy.State` and calls `axy.WriteStateAsync`. Cancellation calls `axs.CancelExecutorAsync`. The background broadcast goes through `axt.SendSessionUpdatedAsync`. Nothing is wrong at runtime. The problem is only readability, and it is spread across every partial file of the class.

I'll rename each field to the underscore-prefixed name of what it holds. That gives _logger, _serviceProvider, _executorGrainFactory, _messageService, _licenseService, _promptProvider, _openSpecFileService, _monoSpecsService, and _state for the persistent state. The name is _state rather than something longer because the code already says `.State` right after it, so `_state.State.SessionId` reads well enough. I could instead route the grain's own code through the existing internal accessors (Logger, Services, ExecutorGrainFactory, MessageService and the rest). That would mix two access styles in one class and still leave the badly named fields in place. A C# primary constructor is another option, but it would change how the class is declared and is more change than this needs. Plain field renames keep the edit mechanical and easy to check.

Because the class is split into partial files, the fields are shared. Every file that touches them has to change together or the project will not build. That includes the file with the title optimization, hero resolution and constructor, the one with chat hero validation and EnsureStateInitializedAsync, the one with cancellation, and the one with executor selection and the message processing loop. There are probably others too. The field declarations themselves must be renamed wherever they live. I will search the whole project for any remaining use of the old names afterwards. A leftover would fail to compile rather than fail quietly, which helps.

Several things must stay exactly as they are. The internal accessors Logger, Services, ExecutorGrainFactory, MessageService, PromptProvider, OpenSpecFileService and SessionPersistentState keep their names and now return the renamed fields. SessionRuntimeContext, ChatSessionGrain and ProposalSessionGrain likely depend on those accessors, so they should need no changes. The persistent state name comes from the attribute on the constructor parameter, not from the field name, so stored state keeps loading under "session". Log message templates and their arguments stay the same, so structured logs keep the same property names.

A few places need extra care. One cancellation path calls `ServiceProviderExtensions.RunInUoWAsync` in static form with the provider as its first argument, so that argument becomes _serviceProvider. `GrainFactory.ResolveSessionTypeAsync` takes the provider and the session id as separate arguments, and both get renamed. The rename must not touch any logic. That includes the catch block in title optimization where a failure to mark the title as failed still escapes. It also includes the state write after a snapshot refresh, which happens after the in-memory state has already changed. Those stay exactly as they are.

There is no new behaviour to test. A clean build across all the partial files is the main check, and the existing SessionGrain tests should pass unchanged. If any test reaches into private fields by reflection, it would need the new names, so that is worth a quick search. A test that activates the grain, resolves a hero trait snapshot and reactivates would confirm that state still persists and reloads under the same "session" storage name.